Paging through installer jobs, both the plain and the detailed lists, returns the wrong results. Callers pass how many items to skip, but the server reads that value as a page index, so later pages jump far past where they should. Paging needs to land on the right jobs.

Both job-list methods put the raw skip value into pageIndex and top into $pageSize. The callers think of skip as a number of items, while the endpoint treats pageIndex as a page number. For example, asking for items 20–29 with top 10 sends pageIndex=20 instead of page 2. I'll keep the skip/top signatures so callers don't change, and convert inside the URL: pageIndex becomes (skip + top - 1) / top. That gives 0 for skip 0 and 1 for skip equal to top.

Edge cases: a skip that isn't a multiple of top rounds up to the next page boundary, so a partial offset doesn't map to an exact item. A top of zero would throw a divide-by-zero, and I need to check whether any caller can pass that. The filter and search handling stay as they are. Tests should pin the pageIndex produced for skip 0, skip equal to top, and a multiple of top, for both the plain and the detailed URLs.